In the production-invoice (pish) search report, picking a start and end time in the time row has no effect on the results. Records come back filtered only by date, so users can't narrow a search to a time window within the day. When the time row is shown and a time is chosen, the search should honour it.

At the moment the call to GetShowPishProduce passes dtpStart.SelectedDateTime and dtpEnd.SelectedDateTime for the date range, then two nulls in the next two positions. The comment above the call even says _DtStart and _DtEnd are not passed. Those two slots are probably the time-of-day filter, so the times the user sets in tpkStart and tpkEnd never reach the query. The fix is to send _DtStart.TimeOfDay and _DtEnd.TimeOfDay there as nullable TimeSpans. I still need to confirm that _DtStart and _DtEnd carry the picked times at this point.

The time row can be hidden, and a picker can be left empty. In either case the time value must stay null so the current date-only behaviour is unchanged. So each value depends on stpTime.Visibility being Visible and on the matching tpkStart.Value or tpkEnd.Value being non-null. This lets one end be set without the other. I'll update the comment to match. A test should show three things: results are limited to the time window when both times are set, nothing changes when the row is hidden, and one-sided windows work.